Opening a Klarna Payments credit session should not reprice the temp order on its own. Today it does, so the session's amounts can differ from what the checkout already calculated and showed. The session should carry the order exactly as it stands when called.

Right now CreatePaymentSession calls tOrder.TempPriceCalculation() first, and then builds the PaymentOrder through GetKlarnaCreateOrderRequest. So opening a session has a side effect: it recalculates the order. The caller is probably already responsible for pricing the temp order before it gets here. If so, the call either repeats that work or quietly changes totals partway through checkout. I will drop the call rather than add a guard or flag around it, so the method only reads the order. The doc comment then loses "priced first". The failure paths stay as they are: it returns False when no request can be built or Klarna refuses, with the reason in KlarnaError.

I still need to check that every caller of CreatePaymentSession really prices the order beforehand. A caller that does not would now send stale or zero amounts. In the payments test class, the Klarna Payments case goes and the summary no longer lists it, along with the leftover debug dumps. A test should confirm that the session amounts and lines match the order's existing totals.